When the "default special services on import" setting is switched on, importing a CSV into a domestic consignment list takes a different path: the first list call only checks the row instead of saving it. Nothing currently checks that a valid row still reaches the list on this path, or that it gets the configured default service. A regression here would quietly drop rows or lose their services. I want a test proving that a valid imported row is accepted, survives closing the import, and carries the default service.

The existing import tests in this class build a CSV in the company folder, load it with Betoltes, process it with Feldolgozas against a list opened by BelfoldiJegyzekTests.JegyzekNyitas, and check the resulting rows. They all run with whatever global settings BeallitasokManager returns, so the AlapertelmezettKulonszolgaltatasokImport flag is probably off in every one of them. As I understand it, when the flag is on, the first list call during processing only tests the row. The real save then comes later with the default services merged in. That branch is where a row could be marked invalid or never written, and no test covers it today.

I'll write one test that turns the flag on and sets Kulonszolgaltatasok to a single entry, "K_TER;1", so the default is marked "1". The CSV has one valid row with an empty services column, so any service on the saved parcel can only come from the default. The test checks four things: Betoltes returns null, the import row's ImportStatusz is not "FALSE", Lezar returns null, and the parcel for "Kiss Anna", reloaded through a fresh Feladojegyzek, has "K_TER" among its services. Reloading from storage shows that the row was really saved, not just accepted in memory.

The settings object is shared, so leaving the flag on would leak into other tests and make them depend on run order. I'll save both original values first and restore them in a finally block, so a failed assertion still cleans up. I expect no production code change. If the test fails, that is a real bug in the default-services path, and it gets fixed separately.